A text field whose validation is set to NumericUnit does nothing useful when tapped. It needs to open the numeric keypad that has the unit keys. Then a value such as "12.5 m" can be typed with its unit and put back into the field. Without this, users cannot enter unit-bearing values on the device.

The switch on the control's validation mode sends each SipEnums.eValidation value to its input dialog. NumericInt goes to NumericInput.Input, and Text goes to TextInput.Input. NumericUnit has no case, so the field never offers a way to enter a number with a unit. The keypad with unit keys is the SIPNumericUnits form in Peldetix.Library.CE.SIP.WR. It is a plain Form with Title and Text, not a static helper that returns a string. So I create it, set Title to sTitle and Text to the current value, and show it with ShowDialog. I take sip.Text back only on DialogResult.OK, so Cancel leaves the field unchanged. I wrap the form in a using block so it is disposed on CE.

Other places that switch on eValidation probably need a look for the same gap. A test should drive the keypad through the UI. It should check that an OK returns the typed value with its unit and that a Cancel keeps the old text.